The timer helper in Core.Gameplay is awkward to read. RemoveTimer names its parameter `_animalId`, while TimeRemains and the other timer methods take a generic timer name. TimeRemains also goes through a pointless temporary. Tidy these so the API reads consistently, with no change in behaviour.

RemoveTimer takes `_animalId`, builds the key "Timer_" + that value, drops it from `_cachedTimers` if the key is present, and deletes the same key from PlayerPrefs. Nothing in it is specific to animals. TimeRemains, in the same class, already calls its argument `timerName`. The underscore-prefixed name also looks like a private field, which is misleading. I'll rename the parameter to `timerName`. C# callers that name arguments explicitly would break, so I probably need to grep for `_animalId:` across the project. Positional calls are unaffected.

In TimeRemains I'll return `endDate - DateTime.Now` directly instead of storing it in `timeResult` first. The result is identical, and a negative span for expired timers still comes back unchanged. This matches the cleanup of other throwaway locals elsewhere in the codebase. Any test should only confirm behaviour is unchanged: after RemoveTimer, neither the cache nor PlayerPrefs holds "Timer_" + name.